When a credit grant is created from a bank statement entry, the statement import record gets the "Adiantamento_Titulo" action. That is wrong: the entry should be logged as having generated and linked a credit grant. The audit of statement imports needs to show what actually happened.

In the credit grant business code there is a branch guarded by Vem_Do_Extrato. It builds a clsMovimento_Bancario_Importacao with the current session and connection. It then fills in Conta_Bancaria, Data_Extrato and Documento from the statement data. The problem is the Acao_Importacao it sets, which is eAcao_Importacao.Adiantamento_Titulo. That value looks copied from the title-advance flow. Any report or reversal logic that reads the import action would treat a credit grant as a title advance.

The enum already has Gerar_Vincular_Concessao_Credito, which describes exactly this case. I only swap that value in and leave the other assignments as they are. I still need to check whether code that undoes or lists statement imports handles Gerar_Vincular_Concessao_Credito correctly. Records already saved with the old action would probably stay mislabeled. A test should confirm that a credit grant coming from the statement stores the new action.